Every client wrapper around the antivirus connection hubs (exclusions, settings, network and realtime protection, protection history, status, statistics and others) calls the hub's Get and Invoke helpers with the lambda passed as a named argument, `exp:`. This ties dozens of call sites to the helpers' internal parameter name. Renaming or reshaping that parameter breaks every client at once, and the label adds nothing for readers. The calls should stay as they are but no longer depend on the parameter's name. Behaviour, including result and failure handling, must be exactly as before.

Right now each client method forwards to a hub through `_antivirusConnection.<Something>Hub.Get(exp: h => ...)` or `.Invoke(exp: h => ...)`. The lambda is the only argument, so the `exp:` label does no disambiguation work. It only binds callers to whatever the helpers call that parameter. In ExclusionClient, GetScanExclusions also relies on `await` binding before `??`, so a null Result is replaced by an empty list and a failed result passes through. That logic and its comment stay as they are.

The need is coupling, not a functional bug. If the Get/Invoke helpers' parameter is renamed, or the helpers gain a different signature, every labelled call stops compiling. That is probably why this is coming up now. I could instead keep the parameter name fixed forever, or add a forwarding overload that still accepts `exp`. Both preserve a name nobody needs and leave the clutter in place. Passing the lambda positionally is the smallest edit that removes the dependency.

The one real edge case is overload resolution. If Get or Invoke has several overloads whose first parameter is a different expression or delegate type, the name might be what currently steers the compiler, and dropping it could bind a different overload. I still need to look at the helper definitions to confirm there is a single applicable candidate for each shape of call: returning a value, returning a Result, or returning nothing. The lambdas and captured arguments such as `exclusions`, `address`, `exclusionType`, `pauseTime`, `fromId` and `count` stay identical. So does the Get-versus-Invoke choice, including RealtimeProtectionClient.StartScanning and NetProtectionClient.Start, which use Get because they return `Result<bool>`.

The same edit has to be applied across every client, not just ExclusionClient. That includes ProtectionStatisticsClient, ProtectionStatusClient, AntivirusSettingsClient, RealtimeProtectionClient, ProtectionHistoryClient and NetProtectionClient. I should also search the whole project for any remaining `exp:` usage so nothing is left tied to the old name. Behaviour is meant to be unchanged, so the build is the main check. A focused test should pin GetScanExclusions down: a null Result from the hub yields a successful empty list, and a failed Result comes back still failed.